The column configuration switch in the sequence API picks the column type with bare integer literals: 0 for sample type, 1 for raw file name, and so on up to 20 for the calibration file. The JSON column-definition reader does the same when it fills ColumnWidth and TypeToColumnPosition. No one can tell which number means which column without a lookup table, and if the two places fall out of step nothing flags it. Every column index should be spelled by name, so the mapping reads clearly and stays consistent across the code that reads and configures columns. Behaviour must not change.

Right now the loop over column indices sets columnDef.Width from sequenceData.Info.ColumnWidth[i] scaled by _widthRatio. It then switches on i with literal cases 0 through 20. Each case calls ConfigColumn with a name string, or one of the special configurators: ConfigSampleTypeColumn for 0 and ConfigInjVolColumn for 7. Anything else goes to default. The only record of what each number means is the string passed next to it, and the reader fills info.ColumnWidth and info.TypeToColumnPosition with the same literals. The trouble is readability and coupling: two places agree on an ordering that neither one names.

I want to use the existing Concepts enum and write each case as a cast, such as (int)Concepts.SampleType or (int)Concepts.CalibrationFile. A switch on i with an int constant expression is a legal C# case label. The cast keeps the switch on the loop index, and every arm names its column. I could instead switch on (Concepts)i and drop the casts, but that changes how the default arm reads for indices that have no enum member. Keeping i as an int keeps the control flow identical, and I use the same cast form in the reader so both places read the same way.

The whole change rests on each enum member having exactly the old number. SampleType must be 0, RawFileName 1, and so on through CalibrationFile at 20. The order runs SampleType, RawFileName, SampleId, Path, InstrumentMethodFile, ProcessingMethodFile, VialPosition, InjectionVolume, CalibrationLevel, SampleWeight, SampleVolume, IstdAmount, DilutionFactor, UserLabel1 to UserLabel5, Comment, SampleName, CalibrationFile. I need to check the Concepts declaration for explicit values or reordering, because any shift would send a width or configurator to the wrong column without an error. Duplicate values would be a compile error here, which is a useful guard. The default arm still handles indices beyond those 21.

The reader's switch on columnDefinition.name gets the same treatment for every named column. A test should load a sequence with known column widths and positions. It should then assert that each configured column, including the SampleType and InjectionVolume special cases, gets the same name, width and behaviour as before. A further test could pin each Concepts member to its integer value.